On the SDK sign-in screen, the announcement list stays empty even when the server returns announcements from `announcementAction!getAllAnnouncement`. Players never see season openings or maintenance notices before they log in.

The screen should build one button per served announcement. Each button shows the announcement's title, and the "new" marker appears only on entries flagged `isNew`. The notice text area should open on an announcement's content in the usual colour.

A test should cover this path through the sign-in scene so the list cannot silently go empty again.

In `ZenvalorMSNet`, the branch that fills the notice list lives under the `CMD.CMD_NOTICE` case. That branch casts the payload to a `List<Announcement>`. If `StaticInfo.noticeManage` is null, it looks for an existing `NoticePrefabs(Clone)` and goes on from there. The announcement list the server hands back is probably dispatched under `CMD.CMD_ANNOUNCEMENT` instead, so this branch never runs and the prefab never gets its items. The fix is to key that case on `CMD_ANNOUNCEMENT`. I still want to check how the request is built and what the response is tagged with, to confirm that `CMD_ANNOUNCEMENT` is what the reply carries. I also need to make sure nothing else relies on `CMD_NOTICE` reaching this code.

What I mostly need here is a test that drives the real path. That path starts with the `LoginUnisdk` screen and its `Netinit`, goes through the served HTTP reply, and ends with `NoticeManage` building `NoticeBtnItem` children under its grid. A unit test of the switch alone would not catch a wrong label again, so the test goes through the scene.

The screen pulls several prefabs through `ABLoader`: `NoticePrefabs`, `noticeBtnItem`, and a `NetworkMono` object. There are no real bundles in the test run. Rather than faking the loader, I plan to put hand-built objects into its private `abCache`, a `WeakDictionary<string, AssetbundleCacher>`, keyed by each main asset's name. The cache holds entries weakly, so the helper returns the cachers and the test keeps them alive with `GC.KeepAlive` until the assertions finish. Before seeding, the helper resets the `ABLoader` singleton so the cache starts empty. That reset already appears inline in `FreshFacade`. I will pull it out so `FreshFacade`, the helper, and the test's `finally` all share it. That way the seeded objects do not leak into later tests.

Building the prefabs needs some care. `NoticeManage` needs its grid, drag panel with a `UIScrollView`, and text label parented under it. The button item needs its title on itself, and its kind, new-or-hot sprite and background as children, so they survive instantiation. The screen itself has many public `GameObject` fields. Filling them all by reflection avoids null references. The screen also needs a few specific extras:
- a `UILabel` under `ClickLogin`
- a `UIAnchor` on `UseragreementButton`
- a `ZenvalorMSNet` instance
- `NetworkMono.UILoading` pointed at the waiting object, so `Netinit` finds something to show.

The served reply has two entries. "Season" has weight 2 and `isNew` set. "Upkeep" has weight 1 and `isNew` clear. Every other target answers `{}`. The test runs until `noticeManage` exists and its grid has two children.

The assertions pin down three things:
- The titles are "Season" and "Upkeep", sorted by title so that grid order does not matter.
- The new marker is active only on "Season".
- The notice text reads "[7d3504]Cup opens".

That last check assumes the weightier entry is the one shown first, which is probably how `NoticeManage` picks it. I will confirm that against its sorting before relying on it.